On a part's form, opened from the parts inbox, choosing "<Add New...>" in the Supplier list should open a blank form for a new supplier company. Once that supplier is saved, it should become the part's preferred supplier. Today this path does not produce a usable new-supplier form, so users cannot create a supplier on the spot while editing a part. They have to leave the part, create the supplier somewhere else, and come back.

In the part supplier handling, the branch for CommandNames.PartSupplierSelect builds a CommandEventArgs and passes it to OnCreateFormCommandInvoked to ask the host for a supplier form. The problem is that it passes CommandNames.PartSupplierSelect as the command, the same command that triggered the branch. Home probably does not map that command to any form, so supplierForm comes back null, or at least not as a new supplier company form, and nothing useful opens.

My fix is to request AppCommand.NewPurchaseSupplierCompany instead. That command probably already yields a new supplier's company form elsewhere. The existing null check on supplierForm and whatever follows it, which should set the saved supplier as the part's PrefSupplierId, stay as they are. I prefer this to adding a special case for PartSupplierSelect in the form factory, because reusing the existing new-supplier command keeps a single route for creating suppliers. I still need to confirm that the follow-up code reads the new company's id back correctly.

The test drives the whole path from inside a PartInboxForm. It opens a PartForm through the inbox's first menu command, selects "<Add New...>" in the cmbSupplier combo, and waits for a CompanyForm. There it fills in a unique name and clicks the accept button. It then reads PrefSupplierId from the part and cancels the part form, so the part itself is never saved. Finally it asserts that BFCompany.SelectSuppliers finds a supplier with that id and that the supplier carries the entered name. This checks both that the supplier was saved and that it was linked to the part.